On this page, the high, mid and low channel EQ editors have no type options in their type dropdowns. Users can't pick a slope type for the high-pass and low-pass bands or a parametric type for the other bands. This page should offer the same type lists, in the same order, as the other EQ editors. Each entry's position is the type number sent to the device, so the order must match.

The page constructor registers the seven bands of each of the H, C and L channels into their EqMath objects. It never sets the type combobox's ItemsSource, DisplayMemberPath or SelectedValuePath, so those dropdowns stay empty. The other editors each build two private lists, list_HorL and list_Duan, entry by entry. Their comments say a list's position is the type number. Copying that block a third time would create one more place for the order to drift. So I'm moving the entries into static Duan_Combobox.List and HorL_Combobox.List and pointing every page at them, including the two existing editors.

Here I loop over the three channels and their seven bands. HP and LP get the slope list, which matches the index 0 and 6 rule used elsewhere. The other bands get the parametric list. Every band shows fullname and uses shorthand as its selected value. Sharing one list instance across many comboboxes is fine because the lists are never changed after creation. A test should check that the HP and LP dropdowns list the slope types, that the middle bands list the parametric types in the same order as before, and that each selection maps to the expected type number.